Captured video frames come out sheared or garbled whenever the mapped staging texture's row pitch is wider than Width*4, which some GPUs and frame sizes produce. The frame written into the caller's buffer should be correct no matter what pitch the driver picks.

Right now, after mapping the staging copy with MapOptions.Read, the code does one Utilities.CopyMemory of VideoFrameLength bytes from dataRectangle.DataPointer into videoFramePointer. That single block copy is only right when dataRectangle.Pitch equals the tightly packed row size. Drivers often pad rows for alignment. When they do, each row in the source starts further along than the destination expects, so the image drifts sideways row after row, and the last rows are probably cut off because VideoFrameLength covers only the packed size.

The fix is to copy row by row for VideoFrameSize.Height rows. Each row reads from DataPointer + y * Pitch and writes m_VideoFrameStride bytes to videoFramePointer + y * m_VideoFrameStride. This works when the pitch equals the stride and when it is wider. I'm assuming m_VideoFrameStride is Width*4 and VideoFrameLength is stride times height, but I still need to check that. I can't change the caller's buffer to match the pitch, because the caller expects a packed layout. The Map/Unmap handling in the try/finally stays as it is. A test should fake a mapped surface whose pitch is larger than Width*4, fill it with a row-specific pattern, and check that every destination row matches and nothing is written past VideoFrameLength.